The text visualization output for array fields in pvpItemInfo (scorearray, distancearray, resultarray) runs the integers together with no separator, so ten values print as one unreadable number. Each element should be clearly separated, consistent with the other generated TDR structures, so logs and debug dumps are readable.

Right now, for each of the ten elements of scorearray, distancearray and resultarray, the visualize code calls destBuf.sprintf with "{0:d}". That writes each value directly after the previous one, so values like 12 and 3 come out as "123" and can't be told apart. The same pattern exists elsewhere, for example in statusmark's flag loop, RESINFO's StrongLevel, Monsters, Block and Stars, and several PkgCS arrays, so I want one fix applied the same way everywhere.

The simplest fix is to prefix each value with a space, using " {0:d}". That keeps the per-element loop and the error check after each call as they are. I prefer it to adding separator logic between iterations because it needs no first-element special case. Whatever ends the line after the loop stays untouched. A test should visualize an array with known multi-digit values and check that each value comes out preceded by a single space.